Asking for an RSoP report in the XML format should return the translated instance XML. Today that path is keyed to a separately named GpmcXml format value, so an Xml request does not get the translated instance XML. Requesting Xml should produce it.

Right now the RSoP generation method picks the report type from the requested format. When it is RsopFormat.GpmcXml, it asks the reporting engine for flags.ReportTypeGpmcXml and then runs the result through CGPReportTranslator.TranslateRsopReport. Anything else gets flags.ReportTypeHtml. The comment above says as much. Because the format enum is being consolidated so that RsopFormat.Xml is the single XML choice, both checks need to test for RsopFormat.Xml instead. The checks must stay in step: the engine flag and the translator branch have to agree, or we would translate an HTML report or hand back raw GPMC XML.

I'm keeping the existing structure and not adding a separate Xml case, since the translator path is already what XML should mean. The RsopFormat enum and any other callers still using GpmcXml need a look and updating. The inline comment should probably say "Xml" too. A test should check that Xml yields the translated output and that other formats still take the HTML path.